Two pieces of shape rendering have no tests. The first is how a shape's path geometry scales into the size it is measured at, such as the CheckBoxButton check mark with a uniform GeometryStretch. The second is which way an SVG arc bends for each value of its sweep flag. Both are easy to get wrong without anyone noticing. They need regression tests that fix the current, intended behaviour in place.

The shape tests already cover whether local points fall on a shape. They do not check that a path is scaled into its measured box, and they do not check the arc sweep direction in Geometry.Parse. I want a test based on the check mark. Its path starts with "M0 0" and ends with "M16.2 16.2", so those two moves mark out a 16.2 square. With Stretch.Fill and GeometryStretch.Uniform, measuring at 14 by 20 should give bounds of exactly 14 by 20. The geometry should scale by the smaller side less the stroke, which is 12, divided by 16.2. It should then shift by half the stroke width of 2. I can check this with two points. The corner at (4.9, 13.75), scaled and shifted, should be inside the shape. The same corner shifted but not scaled should be outside. That second check catches a geometry that stays at its natural size.

For the arc, the test is a half circle of radius 50 from (0,0) to (100,0). With sweep flag 0 the bounds should run from y 0 with height 50. With flag 1 they should start at y −50 with the same height. Width should be 100 in both cases. Rounding to six places absorbs floating-point error in the arc maths. These checks need only new tests. They probably pass against the current code, but that still needs to be confirmed when the tests run.